The command-line player and the mission tests can only tap named objects, so they cannot play a mission's map. There is no way to touch a given map cell to place a turret, to see the layout and what stands where, or to read the texts on screen. A tap is a single down-then-up with no frames in between. Taps at points off the screen go through anyway. Objects hidden behind a menu still count as tappable. I want the player to tap cells by coordinates, show the map and the on-screen texts, and tap only what a real finger could reach.

Today Tap resolves the name to a scene object and takes its screen point. It queues a Began touch, steps one frame, queues an Ended touch at the same point and steps 1 + FramesAfterInput frames, and it always returns null. Nothing checks that the point is inside the screen, so an object far off screen produces a touch at coordinates no finger could reach. The lookup behind it rejects objects whose nearest menu's container is not alive, but it never asks whether something else lies in front. A turret's "Collider" under the open upgrade menu is still found and would be reported as tappable, though a real touch would land on the menu.

The mission tests now need to build turrets on chosen tiles and then promote, upgrade and sell them. The map cells carry touch colliders from their landscape objects, but they have no useful names, so tapping by name is the wrong handle. I will add a cell tap by x and z. It checks that a map exists and that Map.Tiles contains the cell. It then projects the cell's Center, lifted to Tile.HEIGHT_PLATO, through CameraGame.Get().WorldToScreenPoint, because that height is where the touch collider lies. An unknown cell or an off-screen point becomes an error string rather than an exception, in keeping with Tap's contract.

Both taps then share one helper. It refuses off-screen points and does nothing in that case, so Tap can report "is off screen" instead of pretending success. The touch itself gets Stationary frames between Began and Ended, held in a public constant, TapFrames, set to 3. The game's finger handling probably treats a zero-length press differently from a tap that rests, so a rest makes the simulated finger closer to a real one. I am also splitting OnScreen into a point version and the existing GameObject version. The GameObject version becomes public and keeps its try/catch around the projection.

For covering, I ask FingerManager.ControllersAt the object's screen point and check whether that list contains the object's IColliderController. If the point is off screen I do not call the object covered. The on-screen preference and the off-screen refusal already handle that case, and raycasting there would mean nothing. The lookup skips covered objects just as it skips objects in dead menus, so Find("Collider") returns null while the upgrade menu is up.

To play by hand, the player must see the map, so MapRows prints one row per z from Length - 1 down to 0. The letters take precedence in this order: tower, unit, the rally cell as the base, buildable, road, spawn, then '.'. Outside a mission it returns an empty list. Texts gathers tk2dTextMesh objects that are non-blank, reachable and on screen. It groups them by nearest live menu and orders them the same way as the menu listing. The command-line program must gain "texts" and "cell X Z" commands, print the map rows under the menus, and update its help line. The prefab setup has to give the mission map real tiles (a road at x = 1, buildable sides) for any of this to work.

The tests should pin down several things. A turret built through a cell tap stands on that tile's Center. A second turret costs more, and a build without the money is refused while the tower count stays the same. Also, TapCell returns null for a valid on-screen cell, and Find on the turret's collider returns null while its menu covers it.